The cost report can be recalculated several times on the same object. When a recalculation finds no cost rows in the insurance scope, the header's insurance details (benefit level, emergency, in-network and out-of-network flags, card validity dates, area code, registered facility code and name) are cleared. If a later recalculation does find insured rows, those details stay blank and the printed header is wrong. The footer's imaging film count also appears to carry over between recalculations. Each recalculation should produce a header and footer that match the current cost rows.

Right now the calculation resets Footer.TongCP to 0 before totalling. It then filters PhanChiPhi for rows where PHAM_VI == 1m. If there are none, it overwrites PhanHanhChanh's insurance fields with empty strings and sets MUC_HUONG to null. This is one-way. The original values are never stored, so if the method runs again after insured rows come back, nothing puts them back. The header keeps the blanked state from the earlier run. Footer.SoluongPhimCDHA is never reset next to TongCP, so if the summing further down adds to it, and it probably does, the film count grows with every recalculation.

For the header, I want to capture the ten fields just before the first time they are cleared and restore them when a later pass finds insured rows again. I'll keep a private Action field alongside the other private state. It is a closure over the PhanHanhChanh instance and copies of the original values. It is created only when the field is still null, so a second "no insured rows" pass doesn't overwrite the real snapshot with already-blank values. In the other branch I call the action and set the field back to null. A later clearing will then take a fresh snapshot, which matters if someone edits the header while it is in its normal state. I considered re-reading the values from the source card data instead, but that data may not be reachable here. A plain set of backing fields would also work, but it would need ten new members where one closure does the same job.

One edge case: the closure holds a reference to the PhanHanhChanh object that existed when the snapshot was taken. If PhanHanhChanh is replaced with a new object between runs, the restore writes to the old one. I should check whether anything reassigns it. MUC_HUONG is set to 0 and then to null. I capture it before either assignment, so the original value is what gets kept. For the footer, I only need to set SoluongPhimCDHA to 0 next to the TongCP reset.

A test should run the calculation once with no PHAM_VI == 1 rows and confirm the header fields are blanked. It should then add an insured row, run it again, and confirm every field comes back to its original value. Running the blank case twice in a row before restoring should still bring back the real values. Two identical recalculations should give the same SoluongPhimCDHA.